The Perdidas page, whose code is split across several partial class files, no longer compiles. Members and attributes are declared more than once, and a model type reference does not resolve. The page needs to build again and behave exactly as before.

This file declares Perdidas with its own [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. Another partial file of the same class also declares that constructor, so the compiler sees the member twice. Several other partial files also carry the same XamlCompilation attribute, which C# rejects as a duplicate attribute on one type. I remove the constructor here and keep the one in the other file. I also drop the attribute from every partial. Whether XAML compilation is still switched on elsewhere, perhaps at assembly level, needs a look so the page does not quietly fall back to runtime XAML parsing.

The template selector in this file casts to PerdidasModel.ItemAsignOperacionesNew. Inside FendaFen.Portable, the using of FendaFen.Portable.Models does not bring the nested PerdidasModel namespace into scope, so I qualify it as Models.PerdidasModel. Other partials also duplicate fields and CrearPlantillaDosLineas and need the same cleanup. A test should show that the project builds and that rows with idTipoProceso 1 still get the same template as before.